The XMessageBox suppression test is fragile. It shows a fixed message text and then asserts that the recorded suppressed-message counts are exactly the first count, then zero, then the first count again. That only holds if nothing else has suppressed messages or changed the count in the same process. When other tests run first or alongside it, there are extra notifications or leftover suppressed entries, and the exact-sequence check fails. I want the test to give the same result whatever else has run in the process, while still checking that suppressing, resetting via the manager, and reloading from file each have the intended effect.

Right now the test calls XMessageBox.Show with the literal text "Wirklich?". It checks the suppress box, answers Yes, and confirms that a second Show returns Yes with no dialog. It then saves, opens the manager to check all entries and press "_btnShowAgain", and reloads from the temp file. At the end it compares the whole counts list to counts[0], 0, counts[0]. That assumes exactly three notifications were recorded and that the first count belongs to this scenario alone. Both assumptions break when other code in the process has suppressed messages or added notifications of its own. A fixed text can also collide with an entry another test already suppressed, so the first Show might not open a dialog at all.

I make the text unique by appending Guid.NewGuid() and reuse that same variable for every Show call, so the suppression key belongs only to this run. I don't assert the whole counts sequence. I take the last value right after suppressing and keep it as suppressedCount. After "show again" plus answering No, the latest value must be 0, because the manager clears everything. After LoadSuppressedMessages, the latest value must equal suppressedCount again. Checking only the most recent value avoids depending on how many notifications fire. I could clear the static state before the test instead, but that is heavier and still wouldn't protect against parallel changes. This needs a using for System.

Edge case: counts must contain at least one entry by the time suppressedCount is read. That is probably true, since suppressing should raise the notification, but reading the last index would throw otherwise. The test should pin down three things: suppression skips the dialog and returns the stored answer, the manager reset brings the count to zero and the dialog appears again, and reloading the file restores the same count as before.